In the Gantt view, cutting a task and then pasting it at another row does not move it. After the paste, the wrong task is deleted rather than the one that was cut. Cut-and-paste should relocate the cut task and leave every other task alone.

Right now Cut() calls Copy() and sets deleteafterpaste. PasteTask() then pastes and, if that flag is set, calls DeleteTask(). That deletes whatever is selected at that moment, which is probably the paste target, not the task that was cut. Shift+Delete and Ctrl+Delete repeat the same Copy-and-flag steps inline, so they fail the same way.

I'll remember the cut tasks when the cut happens. Row IDs can't be used: the paste inserts rows, so IDs shift and the stored row positions would point at the wrong tasks. So in Cut() I'll take each selected cell's EUID column value, skip nulls, and keep the list. After pasting, I'll delete every task whose EUID is in that list, calling DeleteTask(id, false) for each, and then run RecalculateTasks once. The Delete-key shortcut should call Cut() so it uses the same path.

The test cuts "Design" from row 1 and pastes at "Test" on row 3. It answers Yes to the message box that the paste probably raises. It then checks that the non-empty task names, ordered by ID, read Build, Design, Test.